When pulling personalization operations, a single record that cannot be opened with the current key aborts the whole batch, so good records are lost and sync stalls. Also, the per-operation clock can repeat or go backwards, which breaks ordering. Both should be fixed.

In the pull loop, each operation with a non-empty Payload goes through OpenOperation(op, key). If that throws CryptographicException, for instance because the record was sealed under a different key, the exception leaves the foreach. The rest of the batch is dropped and the cursor probably never moves past the bad record, so every later sync hits the same failure. I will catch CryptographicException around the field extraction and simply continue, so other records still become PersonalRecord and the cursor keeps advancing. I am not catching wider exception types, because real bugs should still surface. A test should feed in a batch with one record sealed under another key between two valid ones, and check that both valid records come through.

The clock line has a second bug. Math.Max(now, _nextClock++) bumps _nextClock by one only. When the wall clock is ahead, the clock returned is now, yet _nextClock stays behind it. A later call in the same millisecond can then return the same value again. Setting _nextClock = clock + 1 under _gate keeps the values strictly increasing. A test should issue rapid consecutive writes and assert their clocks strictly increase.